The permission diagnostics class still refers to the permission explanation, definition, decision and equivalence-report types by their old Sila-prefixed names. Those types now go by Velrato-prefixed names, part of a naming pass across several services. This class needs to use the current names so it builds and fits the rest of the code. What it does must not change: it explains each catalog permission for a user and builds the equivalence report. Callers that use these return types by name have to keep working against the current type names.

Right now `ExplainUser` builds a subject from `SilaPermissionSubject.ForUser` and walks `SilaPermissionCatalog.All`. For each entry it asks `SilaPermissionEvaluator.EvaluateFor` for a decision and turns that into a row through `BuildExplanation`. `BuildEquivalenceReport` resolves a connection string through `SilaPermissionV2SchemaService` and writes an Arabic error message into the report when none is found. All three signatures and the object creations name the explanation, definition, decision and report types with the Sila prefix. Those types now carry the Velrato prefix, so these references are probably what keeps this file from lining up with the rest. Across the codebase the renames run both ways, Sila to Velrato and Velrato to Sila, so I go type by type and do not apply one blanket rule.

The fix is to swap only those four type names in the return types, the parameter types and the `New` expressions. I leave `SilaPermissionSubject`, `SilaPermissionEvaluator`, `SilaPermissionCatalog`, `SilaPermissionV2SchemaService` and the class name itself alone, because they are not part of this rename. An `Imports` alias that maps the old names to the new ones would also compile. I avoid it because it keeps stale names alive and hides where the real types live. I also do not touch the body of `BuildExplanation`. The way it maps the engine's reason, the `UnknownPermission` fallback for a Nothing decision, the unavailable flag, and the caption and legacy-field joining should all stay exactly as they are.

A few things need checking outside this file. The element type of `SilaPermissionCatalog.All` has to be the Velrato definition type, and `EvaluateFor` has to return the Velrato decision type. Otherwise the call to `BuildExplanation` will not type-check. `ExplainUser` and `BuildEquivalenceReport` are public, so their return types change for every caller. Any caller that declares these types explicitly, such as screens, tests or grids bound by type, needs the same update. Callers that rely on inferred types should be unaffected.

Tests should first show that the project builds. Then they should pin down that behaviour is unchanged. `ExplainUser` should return one row per catalog entry, with `PermissionKey` and `AppCaption` taken from the definition. `BuildExplanation` given a Nothing decision should still report `UnknownPermission`, and `FullCaption` should fall back to `Caption` when it is blank. `BuildEquivalenceReport` with no resolvable connection should return a report whose `ErrorMessage` is the existing no-connection text.